Once a storage is hidden, nothing in the engine lets you find it again. Its nodes leave every list and its identifier goes into the "HideDisks" setting, but the engine offers no live view of which connected storages are hidden. Without that, a UI cannot show a "hidden disks" list with a way to bring one back. What we need is an observable collection of the connected storages that are currently hidden. It should stay correct when storages are hidden or shown and when drives are loaded again, so that a reloaded hidden volume shows up in it.

Today HideStorage takes a storage's nodes out of the lists and records the storage as hidden. ShowStorage puts a node back into Unused if none is there. IsStorageHidden answers the question for a single storage, but the only place the hidden set lives is the "HideDisks" setting. There is no bindable collection of hidden storages, so a caller would have to filter ConnectedStorage itself and would get no change notifications.

I'll expose a lazily created AsyncObservableCollection<IStorage> and rebuild its contents from ConnectedStorage.Where(IsStorageHidden). I reconcile it in place with RemoveWhere plus adding what is missing, rather than replacing the collection. That way existing bindings keep their reference and only see incremental changes. The alternative of adding or removing the single storage inside HideStorage and ShowStorage misses the reload case. After LoadDrives the connected instances can be new objects, and the test takes the reloaded storage from ConnectedStorage separately from the original volume. So I subscribe to ConnectedStorage.CollectionChanged and also call UpdateHiddenStorage at the end of HideStorage and ShowStorage, because hiding or showing does not necessarily change ConnectedStorage. The update returns early while the collection has never been requested, so nothing is computed until someone asks for HiddenStorage. The first access wires up the event and fills the collection. Membership uses Contains, which probably relies on reference equality of the storage objects. That is fine, because the set is always rebuilt from the current ConnectedStorage.

The test should check these points. After HideStorage the volume is in HiddenStorage. After LoadDrives(true), HiddenStorage holds exactly the reloaded instance for that root path, with no stale duplicate. After ShowStorage the reloaded storage is gone from HiddenStorage, alongside the existing Unused-node and "HideDisks" assertions.